When the tool converts a multiplexed I-PDU whose static part has a repeating time of zero, the check on the dynamic part's timing crashes with a division-by-zero error. The conversion should finish, and the multiple-of-period warning should only be considered when the static part actually repeats.

Inside the loop over the dynamic part alternatives, I take each alternative's cyclic repeating time in seconds, scale it to milliseconds and round it into startingTime. I then test startingTime % repeatingTime to warn when the dynamic period is not a multiple of the static part's period. repeatingTime comes from the static part's timing. A static part with no cyclic period, or one configured as zero, makes the modulo a long remainder by zero. That throws DivideByZeroException and aborts the run.

I'll guard the condition so the modulo only runs when repeatingTime is non-zero. The && short-circuits, so nothing else changes. With a zero static period, "multiple of" has no meaning, so skipping the warning fits better than inventing a substitute divisor or emitting a different message. Nothing else needs to change, but I still need to check how repeatingTime is set earlier, in case a negative value also needs handling. A test should feed a multiplexed PDU whose static repeating time is zero and confirm there is no exception and no warning. It should also confirm that a non-zero, non-dividing pair still produces the warning.